When a distributed requisition is sent and the remote receiver turns out to be incompatible, the operation fails. By then, though, the dossier's receiver parties and node access have already been changed. A refused receiver should leave the dossier's parties and access exactly as they were. Only a receiver that passes the compatibility check should be recorded.

Right now the method resolves the receiver with GetReceiver. It then calls EsdhPartyHandler.SetReceivers straight away with UpdateDossierNodeAccess, and only after that asks DistributedRequisitionsService.GetCommonFeatureSetVersion about the remote side. The switch on that result can throw, and its default case throws NotImplementedException. Any of those throws leaves the dossier carrying a receiver that was never accepted, with its node access widened to match. The comment above the call admits this ordering.

The simplest fix is to move the SetReceivers call to after the switch, just before SaveDistributedRequisitionAndGetDTOWithRelatedData. Then every refusal path exits before the dossier is touched. I would rather do that than try to roll the parties back in a catch, because restoring the previous party list and access is more error-prone than never mutating it. I'll keep GetReceiver where it is, since the compatibility call probably needs details of the receiver. I also need to check that nothing inside the switch's success paths depends on the receiver already being set on the dossier.

A test should make the feature-set check refuse, then assert that the dossier's parties and node access are unchanged after the exception. It should also confirm that a compatible receiver still ends up set and saved.